In the updater test class, the helper that writes the installed MainConfig.json takes a version argument, yet every caller passes "1.0.0". That parameter suggests the tests cover other installed versions, which they do not, and it adds noise to each call. The helper should always write the fixed installed version, with only the server port varying. Also, the summary on the release-publishing helper still says the package holds just PrintScreen.exe. It should say the package holds PrintScreen's files plus the given ones.

Right now `Settings(int port, string version)` writes MainConfig.json into the install's Update folder with the given Version, VersionId 1 and an UpdateServer address built from the port. Both callers I can find pass "1.0.0": the per-test setup, which uses the fixture server's port, and the server-down test, which uses `UpdateServerFixture.FreePort()`. The setup also writes "1.0.0" into Plugins/old.dll, so the tests treat 1.0.0 as the installed baseline. I should still search the class for any other call to `Settings` before I change its signature.

I'll drop the version parameter and put "1.0.0" directly into the JSON, so the port becomes the only variable. I could keep the parameter with a default value instead, but that leaves an option nobody uses. If a later test needs a different installed version, it can add the parameter back then. Every caller changes to pass only the port. The server-down test still points at a free port where nothing is listening, so it should still show UCNetworkError and then UCNoUpdateInfo.

The doc comment on `Publish` talks about "PrintScreen.exe", but the setup copies several entries from `ProgramFiles`, so "PrintScreen's files" is probably the accurate wording. I'll check what `Publish` actually puts in the zip before rewording it. Test behaviour shouldn't change, and the existing tests should pass exactly as before.